Operators who hold the License right are not automatically allowed to see license validity, and those with the WebControl right are not allowed into web control configuration. Both are separate rights today. They should follow the same right as their parent feature, so permissions stay consistent without extra granting.

Right now LicenseValidity has its own value, 768, and WebControlConfiguration has its own value, 1302. Any right check against them is therefore independent of License and WebControl. The enum already uses aliasing for this kind of grouping: Linkage equals WebControl, and WebApiOperatorRightBase equals WebAPI. I plan to do the same here, setting LicenseValidity to License and WebControlConfiguration to WebControl. That is simpler than adding mapping logic at each place the rights are checked. It also keeps the member names, so code that refers to them still compiles.

There are side effects to check. The numbers 768 and 1302 no longer belong to any member, so stored operator-right data holding those numbers probably needs migrating or mapping. These members carry [EnumMember] and now share values with other members. I need to look at how data-contract serialization and Enum.ToString treat duplicate values, because the name that comes back may be ambiguous. Tests should confirm that each alias equals its parent, and that serializing a right and reading it back still works.